The GSTR-1 JSON export puts every bill line of the month into the B2CS section, including lines from bills already reported under B2B to a registered buyer. Those sales are counted twice and the B2CS totals come out too high. B2CS should cover only the month's sales that are not reported in B2B.

Right now the test pins the double counting. The month has a B2B bill to a buyer with a GSTIN at 18% (100 taxable, 9 CGST) and other bill lines for 200 more. The B2CS entry comes out at 300 taxable and 27 CGST, and the comment cites gaps/50 §7 as the reason every line is summed. That is wrong for a return: B2CS is the consolidated figure for unregistered buyers, so a B2B invoice has to be left out of it or its tax is declared twice.

The export logic probably needs to skip a bill in the B2CS sum when that bill already produced a B2B invoice. That code lives elsewhere and still needs a look. The test should then expect 200 taxable and 18 CGST in B2CS, with the rate and INTRA supply type unchanged. The HSN summary still covers all lines, at 6 quantity and 300 taxable. The B2B invoice assertions stay as they are. I am also rewriting the comment so it no longer points at gaps/50.